When an angle in a built conformation is far from its equilibrium, the angle-fixing step does not pull it toward equilibrium. It always turns c by a fixed 0.5 about the a–b bond axis, and that turn leaves the b–a–c angle at a the same. Conformations reported after the fix should have angles near equilibrium.

Right now `RotateFix(a, b, c)` moves b to the origin and rotates by a constant 0.5 about the vector from a to b, then moves back. Turning c about the a–b axis keeps the angle at a fixed, so the correction cannot succeed. The 0.5 also ignores how far off the angle is. The caller already has `diff`, the deviation it compares against, and increments `modCount` for n2 and at before calling, so it should pass `diff` through.

The right axis is the normal of the plane through b, a and c: the cross product of (b − a) and (c − a). I centre the rotation on a, the vertex, and rotate by −diff so c moves toward equilibrium. The sign convention of `Whxf.Rotation` relative to the cross-product direction still needs a check. If b, a and c are collinear, the cross product is zero and the axis is undefined, so I need to look at how `Rotation` handles that. A test should build a small molecule such as ethanol and check that the reported angles fall within a tolerance of equilibrium.